Several test classes each build the game scene and handle save files in their own way. They differ in save-file names and in whether a camera and GUI are set up, and they repeat the save, reset, rebuild and load steps. The foundation tests have their own copy of this inside the research save/load test. They also hold unrelated checks on expressions, JSON, language strings, clocks and collection extensions. The research test should use the same start and reload flow as the other scene tests, so that all save round-trips work alike. The foundation tests should keep only game-foundation checks.

Right now ResearchSurvivesSaveAndLoad has a local Build function. It starts the host, adds a non-main player and an ancient at the origin, and loads from "s.json" under Dir. The test starts research on EntityDatabase.instance[1], calls Player.Save(true, false), resets the scene with Scene.Reset(Dir), builds again, and checks that the research's Mob and Ancient were restored. EntityTests carries almost the same logic in its own EntityScene base, using Start(save, build) and Reload(build, edit). AreaTests writes and loads its own file too, and GuiTests loads its own. That makes four ways of doing one job, with file names and setup steps that have drifted apart.

I am moving Start and Reload onto GameTest, so every test class gets them with no extra base class. EntityScene goes away, and EntityTests derives from GameTest directly. AreaTests' Make then reduces to building the areas and calling Start with the braced save text, or null. In this file the research test becomes short. It captures the ancient in a local through the build callback, starts with a null save (the file as it is), starts research, then reloads with a callback that builds the ancient again into the same local. The assertions check that the mob is the same object and that the research points back to the new ancient.

There are behaviour differences to watch. The shared Start also sets up a camera and the GUI, and it runs one Host.Frame after loading, which the old Build did not do. I expect that to be harmless for an ancient, but it is a real change, and the trailing Assert.Empty(Errors) should catch any problem. Reload calls Scene.Reset(null) where the old test passed Dir, and the file is now "save.json" instead of "s.json". Reset's handling of a null argument still needs a look, to be sure it does not wipe the save that Reload has just written before Start reads it back. Starting with a null save and no file on disk has to behave like a fresh game. That matches what the old test relied on.

I considered keeping EntityScene and having FoundationTests derive from it. But GuiTests and AreaTests need the same flow, and a base class only for entities would just move the duplication around. Putting the helpers on GameTest is simpler. The entity-only helpers Anim and Give probably still need a home. Where they go depends on the rest of the restructuring, which needs checking.

The pure-tool tests in this file have nothing to do with the scene: ExpressionEvaluates, JsonRoundTripAndGet, LanguageFormatsAndKeepsUnknownKeys, ClocksTickOnceAGameSecond and ExtensionsAtTheEdges. Once they leave, the System.IO, Mimenia.SDK and Mimenia.SDK.Tools usings are no longer needed. I have to make sure those tests still exist somewhere, together with whatever the A helper was that ExpressionEvaluates used, so no coverage is lost. AncientBonusChanceClamps stays here because it is about the ancient.

The research test has to show that a save made through Player.Save and read back through a rebuilt scene brings back the same EntityDatabase mob, and that the research is tied to the newly built ancient, not the old one. It also has to show that the whole cycle logs no errors. That last check also guards against the extra camera, GUI and frame steps that come with the shared Start.